Setting whether a radar chart treats empty values as zero is still gated on the old radar-specific licence capability. Licensing is moving to coarse, action-based capabilities, so this plain edit to a plot should require the general editing capability, like the other radar settings.

Right now SetRadarTreatEmptyAsZeroCommandHandler is marked with RequiredLicenseCapability(LicenseCapability.Radar). That is a per-feature gate left over from the older licence model. Sibling handlers are moving to action-based values. SetRadarValueAxisLabelModeCommand, SetRadarStartAngleCommand, SetScatterSizeFactorCommand and the Gantt font and colour setters go to Edit. Template insertion goes to Create, and column moves go to Manipulation. This command only changes a setting on an existing plot definition, so Edit fits. I'm changing the attribute argument instead of keeping Radar and translating it somewhere else, because the attribute is where each handler declares its requirement, and it should say that directly.

I'll also add explicit usings for Dratanor.Analytics, Dratanor.Oak.Core.Behavior and Dratanor.WebApi.Models. The attributes and the LicenseCapability enum probably resolve from those namespaces, and the other radar and scatter sibling files get the same imports. AutoRegister, VisualizeProgress and the TrackMetric GUID stay as they are. A test should reflect over the handler and assert that the required capability is Edit. It should also check that registration and the metric id are unchanged.